The master XML round-trip test exports every master type just to check that one brand survives export, delete and re-import. That pulls in unrelated masters, making the test slower and prone to failing for reasons that have nothing to do with brands. It should export only what it checks.

The test inserts 'Acme Brand' into tblBrand and exports with eMaster.AllMasters. It asserts that the file contains the name, deletes the row, and calls ImportAllMasters on the file text. Only the brand matters here. Exporting everything also exercises every other master's export path, so a fault in any unrelated table, or data left by another test in HomeCo, can break this one. It also makes the file bigger than needed.

I am switching the export argument to eMaster.Brand and leaving the rest as is. What I still need to check is that ImportAllMasters accepts a file holding only the brand section and does not treat missing sections as an error. It probably loops over whatever nodes are present, but that needs a look. The test should still pin down that 'Acme Brand' appears in the exported XML and that the import returns True.